Power-supply wires can't be created from a decoration-line mark in the tubing system today. When a user marks two points, the result should be a power-wire line from the first point to the second. It should be drawn on the active floor's layer in the configured single power-wire colour. It should belong to the active floor, so wiring drawn this way ends up on the right floor.

The nested wire class inside TubingSystem can now only be built with a floor key passed in, plus TakeInShapeParam, which reads properties back from an existing Shape. Nothing turns a list of mark points into a new polyline. I'll add a constructor that takes the page, the owning TubingSystem and the mark. It uses mark(0) and mark(1), resolves the layer through ts.ConvertToActiveFloorLayerKey(4) cast to ReservedLayerKeys, takes FloorKey from ts.ActiveFloorKey, and then calls TakeInShapeParam so the other properties come from the shape just drawn, the same way they do for loaded shapes. The literal 4 is the wire layer index that ConvertToActiveFloorLayerKey expects; I should still check that it maps to the power-wire layer.

Drawing goes in its own CreateShape. It adds a polyline on the layer, tags it with Me so hit-testing finds the object, sets the two vertexes and the colour passed in as drawColor, sets width 1, clears LinePrintWidth items, makes the line solid, and refreshes. Keeping it separate lets other callers redraw with a different colour or points. If the mark has fewer than two points, I create nothing and leave Shape, FloorKey and the rest at their defaults. Callers have to expect a Shape that is Nothing. Tests should check that a two-point mark gives a polyline with exactly those two vertexes, tagged with the object, in the configured colour and on the active floor. A one-point mark should leave Shape Nothing.